This plotting-band class, like its sibling band classes, is meant to be handled through the shared IMultiPlotting interface. Its public members are not mapped to that contract, so it cannot be used reliably alongside the other band types. Code that builds, saves, restores and positions bands generically has to reach it through the interface rather than by concrete type. The wanted outcome is that the class fully satisfies IMultiPlotting with its existing behaviour unchanged, so it compiles as an implementer and slots into the same generic handling as the other bands.

The class already has the members the interface expects. createDefaultLabelStyles and gatherProfileAndLevelDataDRIVEWAYS are empty. makeString writes FID followed by pipe-delimited fields. breakString reads them back by index and skips fields that are missing. RowPositionTop and RowPositionBottom wrap topLineY and bottomLineY. VB.NET has no implicit interface implementation, though. Each member has to carry its own Implements clause, and one with a matching name does nothing on its own. So the class is not wired to IMultiPlotting yet, and the same gap shows up in the sibling classes clsraw60, clsraw68 and clsXsectPlotHatching4.

I could route calls through late binding or reflection, or write an adapter class that forwards to each band. Both would hide mismatches until runtime and add indirection for no benefit. Explicit Implements clauses let the compiler check every signature. I'm keeping the member names and bodies exactly as they are, including the empty stubs and the lenient breakString, so saved strings and plotting output don't change.

The signatures have to match the interface exactly. That covers the parameter types on gatherProfileAndLevelDataDRIVEWAYS (clsVCCopy and clsProfilePlotOnePt1) and breakString's String parameter. The two properties must stay read/write. Members such as FID, makeFormString, plotProfileLine, setUpData, drawingID and the list helpers probably need the same treatment elsewhere in the class, and I still need to check that the class declaration itself states Implements IMultiPlotting. A test should cast an instance to IMultiPlotting and check three things through the interface: a makeString result fed to breakString on a fresh instance restores the fields, a shorter string still loads partly, and RowPositionTop and RowPositionBottom set and get the same values as before.